The "show" command lists active labels, sliders and toggles with their paths. It says nothing about the blinking "new action" marks on the actions panel. Tests and scripted checks cannot see whether a category badge is blinking. "show" should report such marks, each with its path.

Show currently walks every MonoBehaviour returned by FindObjectsOfType and prints a line for a non-empty UILabel, a UISlider or a UIToggle. The new-action badge is a Unity Animation component, and Animation derives from Behaviour, not MonoBehaviour, so the query never returns it. Widening the search type to Behaviour picks up Animation and still covers the UI widgets. Then I can cast to Animation and print "path: blinking" when IsPlaying("NewActionMarkBlink") is true.

I am matching on that clip name, not on any Animation that is playing, so unrelated animations stay out of the output. The check goes last in the else-if chain, so labels, sliders and toggles keep their existing output. A badge that has stopped blinking prints nothing. Widening to Behaviour returns more objects, but all but these types are still skipped. The doc comment needs updating too. A test should assert that "show" contains "Panels/ActionsPanel/categories/Category_skill/Mark: blinking" while the badge blinks.